Every test method in the list is flagged as associated with a test point if any test point in the organization has any mapping. The flag should be true only when that particular test method is mapped to an active test point. Otherwise users are misled about which methods are in use.

The IsAssociatedToTestPoint projection builds a subquery over TestPointTestMethodMapping filtered only by OrganizationId. It joins to TestPointMaster on TestPointId, excluding test points with Status 3, and counts the results. Nothing ties the subquery to the current row's testType.TestMethodId. So once any non-status-3 test point in the organization has a mapping, the count is above zero and every row reports true. It selects TestMethodId but never compares it to anything.

The smallest fix is to add tPTMMapping.TestMethodId == testType.TestMethodId to the mapping's Where clause, next to the organization filter. The join and the status filter stay as they are. An alternative is to filter the selected ids after the fact. Putting the filter in the Where keeps it inside the correlated subquery. The ToList().Count > 0 shape could become Any(), but I am leaving that for now. Tests should cover two methods in one organization where only one is mapped, so only that one shows true. They should also cover a method mapped only to a test point with Status 3, which should show false, and a mapping in another organization, which should not count.